Enrolling a finger for a member who already has that finger enrolled should not be turned away with an "already enrolled" message. The new scan should replace the member's template, so a bad first scan can be fixed by enrolling again. The offline check that follows must still recognise the member by that finger.

The test helper `Enroll` scans the finger, clicks `imgView`, and then polls `FingerRows()` until it is non-zero. It tries up to 100 times, sleeping 100 ms each time, and then asserts exactly 1 row. If I call it a second time, the polling loop ends at once because a row already exists, and the assert pins the count at 1. So the helper cannot wait for, or describe, a second enrolment. I will give it an optional expected row count that defaults to 1, so existing callers keep their meaning. The loop will wait while `FingerRows()` is below that count, and the assert will check for exactly that count. Waiting on "below" rather than "zero" means a late write is still waited for, and the exact assert still catches an extra row.

In the offline test, I enroll finger 3 a second time with an expected count of 2. I also assert that `Status` does not contain "already enrolled". That pins down that the app accepts the repeat and does not show a rejection. The rest of the test stays as it is: it takes the member id, goes offline and scans finger 3. That checks that matching still works after the template is replaced. The app's enrolment path needs its duplicate rejection changed to a replace. Why the table then holds two rows still needs a look in that code.